The T1164 carry-forward into the new year breaks in two situations. When a client had no spouse last year, the spouse-owner transfer for T1164 still reaches into last year's spouse owner data, which fails or picks up garbage. The partner CCA class 8 and automobile transfers also pull last year's rows by the taxpayer's copy number instead of the copy being processed, so the wrong or a missing prior-year record can be used. The transfer should tolerate a missing prior-year spouse and should match each T1164 copy to its own prior-year CCA data.

In the T1164 section, the spouse owner transfer passes lastYearSpouse_Owners[Copy] as the prior-year spouse owners argument with no check. When LastYearSpouse is null, that collection is probably unpopulated or itself null, so indexing it either throws or returns something meaningless. The callee already takes null for the partners argument, so I expect it handles a null reference for this slot too. I'll pass null when LastYearSpouse is null and index only when a prior-year spouse exists. I'd rather guard at the call site than skip the whole call, because the current-year owners still need to be passed through.

The DoCCAAutoTransfer calls mix two indexes. The current-year targets, T1164PartnerCCAClass8 and T1164PartnerCCAAuto, are indexed by (int)T1164_TaxPayer.CopyNo. The prior-year sources, lastYear_CCAClass8s and lastYear_CCAAutos, use the same index. But other prior-year lookups nearby, such as lastYear_T1164s_client[Copy] and lastYear_T1164s[Copy], use Copy, the loop copy of last year's form. The lastYear_ arrays are probably laid out by last year's copies, so indexing them by the current taxpayer copy number can pick the wrong partnership's data, or run past the end when the numbering differs. I'll switch only the prior-year sources to Copy in both call sites and leave the current-year targets on CopyNo. Applying this to both blocks keeps them consistent with each other.

Tests should cover a client with a T1164 and no spouse last year, where the transfer must complete and the spouse owners slot must be null. They should also cover a client with several T1164 copies whose prior-year copy order differs from the current copy numbers, checking that each current copy's class 8 and auto rows come from the matching prior-year copy. The spouse owner guard tests LastYearSpouse, not lastYearSpouse_Owners itself, so it still needs a check that the collection is populated whenever LastYearSpouse is non-null.